Our report code is built against the MigraDocCore port of MigraDoc. We want it to use the official MigraDoc/PDFsharp package namespaces instead, so PDF and RTF reports keep rendering as before. This matters because this file already pulls in MigraDoc.RtfRendering alongside the Core namespaces.

This file imports the DocumentObjectModel, Tables, Styles, Rendering and Rendering.Extensions namespaces from MigraDocCore, but imports RtfRendering from MigraDoc. That mix probably means two different object models, so an RTF renderer would be handed documents from the Core port. Moving to the official package means every MigraDocCore import here becomes its MigraDoc counterpart, including Rendering.Extensions. I still need to check that the official package really provides the Extensions namespace and that its extension methods have the same names and signatures.

I could alias the namespaces instead of renaming them. But the other report files use fully qualified names such as MigraDocCore.DocumentObjectModel.Unit, Colors and Tables.Table. Those would break anyway, so I rename everything to the MigraDoc root.

The package's core build finds Windows fonts only when told to. So PDFMaker.Build sets GlobalFontSettings.UseWindowsFontsUnderWindows before rendering, because reports use Courier New. A test should render a PDF and an RTF document from this code and check that both succeed and that Courier New resolves.